On the main menu, when a player below full life stays on the Principal scene and an hour passes, the add-life popup never shows unless the scene is reloaded, so the extra life cannot be claimed in place. The popup should appear while the player waits there. The match tests should also cover this, and cover a second round answered wrong.

Today CalculateTime in ScenePrincipal reads lastDate from PlayerPrefs. When more than an hour has passed, it only re-invokes itself after 5 seconds and returns. The PopUp trigger on Img_AddLife seems to fire only when the scene loads, which is why the existing test reloads Principal. So a player who is already on the menu when the hour runs out never sees the popup. I'll make that elapsed branch set canAddLife and fire the PopUp trigger on Btn_Life's Img_AddLife, but only when canAddLife is still false and life is under 5. That guard stops the trigger firing again on every 5-second tick and keeps it from offering a sixth life.

The match test should pin this down. It pushes lastDate back two hours, waits one second without reloading, and expects the PopUp trigger. Then it clicks Btn_Life and expects the label "X 5". It then clicks Btn_Nueva before the existing reload check so that check still holds. While here, I'll extend the later match test with another round via btn_continue and Btn_Cat1. Answering false, clicking btn_item3 and answering true should leave getGoles at 0 and myMoney at 16.